The UI code asks the data-system manager for its user, item, warrior and shop subsystems through several different identifier sets. These include eDataSysType, EDataSystemType, SystemID, DataSysConfig.Def and DataSysName. We want every GetDataSys call to use one identifier scheme, so that lookups stay consistent and the old parallel enums can be retired.

In this wrapper, the upgrade button's click handler fetches the user subsystem with eDataSysType.User so it can compare the level's needGold against the player's gold. Refresh() fetches the item subsystem with eDataSysType.Item to read the formation, its material and its fragment. Other UI files do the same lookups through EDataSystemType, SystemID, DataSysConfig.Def cast to int, or DataSysName. Having that many names for one subsystem makes it hard to know which identifier is authoritative. It also makes it risky to remove any one of them.

I'm switching both calls to DataSysID.DS_USER and DataSysID.DS_ITEM, which matches the edits in the sibling wrappers. I'm not introducing a per-file alias. The surrounding logic and the `as` casts stay the same. I still need to check that DataSysID is visible here without an extra using directive, and that GetDataSys accepts it without an int cast. HeroAltarFrameWrapper casts to int, while the other files pass the value directly. A quick test is to open the formation panel and press upgrade: the gold check should behave as before, and the item views should populate.